In the contact details dialog, picking a different parent customer in the customer drop-down does not update the Parent Customer box. The pick is saved straight away, but the box still shows the old customer, or nothing, until the dialog is reopened. Users then cannot tell whether the pick took effect. After a pick, the box should show the picked customer's name at once, and the rest of the page should agree with it. A test should protect this behaviour.

Today `onRowUsersChange` in the contact details page sets only `PageData.CustomerID` to the picked id and then calls `saveSubmit()`. The Parent Customer box reads the contact's `Customer` navigation object, not the id. That object keeps whatever was loaded with the contact, so the box keeps showing the previous customer. Because the handler is `async void` and runs outside the form, nothing tells the page to re-render once the save finishes.

I could make the box bind to the id and look the name up itself. The smaller fix is to fill `PageData.Customer` when the pick happens. I'll call `httpService.setToken()`, then fetch the customer from `/GetCustomerById?id=` with the same Preserve reference-handling options the page probably uses elsewhere, and only then save. An id of zero or less means no parent, so in that case I set `Customer` to null and skip the request. I'll call `StateHasChanged()` after the save, since no event-callback path re-renders the page for us. Fetching before the save is deliberate: it means the saved object already carries the matching customer. I still need to check that `saveSubmit` behaves with a full `Customer` attached.

The test renders `ContactsDetails` and opens contact 11. It stubs `/GetCustomerById` and `/GetCustomerByIdMini`, then calls `pickedItem` on the `CustSupDropDownListField`. It asserts that `PageData.Customer.CustomerName` on `ContactsDetailsPage` becomes "Harbour Cafe". Checking the model the box reads, rather than the markup, keeps the test tied to the cause of the bug.